Remove the Anti-maneuver SAS hold mode. It is a separate mode that points the nose against the planner's burn direction, and it adds a case to every SAS and navigation path. Programs and pilots should use the remaining holds instead, and nothing should still reference the dropped mode.

Today the Simulator's SAS code treats `SasHoldMode.AntiManeuver` the same way as `Maneuver` when fetching the navigation direction. It calls `ManeuverDirection.Of(State)`, and for the reference angle it calls `NavigationAngle` on the `ManeuverPlan` burn direction with `toward: false`. EncounterSimulator also reuses the plan's `BurnDirection` for this mode. `SasControlResolver` lists it in `NeedsNavigationDirection`, in the angle switch, and in the fallback that keeps the last reference when a Maneuver hold has no direction but a destination exists. Since the mode is going away, I drop the enum member and every switch arm and pattern that names it. That fallback narrows to `state.SasMode == SasHoldMode.Maneuver`.

The `Maneuver`, `Node`, `Target` and `AntiTarget` arms stay as they are. I need to check for anything that still produces this value: program "Set SAS mode" blocks, UI pickers, save data and serialization. A stored enum value or name may no longer map, so persisted programs need a look. The `AntiManeuverHoldAimsAgainstTheBurn` test goes away. The remaining Maneuver-hold tests should still pass unchanged.